When the hero runs chapter 1 and sets off traps or breaks props, the effects those props spawn, such as the trap explosion and the prop-break burst, should come from the menu scene's object pool alongside the combat effects, instead of being left out.

Today the menu scene builds its "ObjectPool" root only from CombatTargets(). The level props get their effects separately: the ground trap has a boom effect, and the spikes build their own break effect locally. I am turning that break effect into a shared PropBreak object, so the level's effect prefabs probably need a place in the pool. The level test now lets the hero run from the start point. When the hero passes the ground trap, the test expects the "trap_boom" sound and looks for a "TrapBoom(Clone)" object, and these effects probably go through the pool when spawned.

I want the combat targets to stay exactly as they are, so I am wrapping them in a helper that adds the level targets on top, rather than listing the level effects inline at this call. The pool is still named "ObjectPool" and keeps the same false flag. The helper still needs writing, and I should check that it does not add the same prefab twice if a level effect is also a combat effect. A test should pin down that running past the ground trap removes the trap, plays "trap_boom" and produces the pooled boom effect.